In the image form, the per-image compression rate handler is tied to the number box's TextChanged event, and the UI test sets the value straight in code. Setting the value should trigger the handler, and the test should enter the rate the way a user types it.

The form's nudCompRate_TextChanged handler is wired to nudCompRate.TextChanged. A NumericUpDown raises ValueChanged when its Value changes, so the handler should react to that event. The test sidesteps the whole question by assigning Value = 60 directly, so it never checks the path a user takes. I'm rewiring the handler to ValueChanged and changing the test to type "60" into the box through the driver. That exercises the real input path and, probably, validation commits the typed text into Value and fires the handler.

For this to work, Driver.TypeKeys has to accept a number box as well as a TextBox. NumericUpDown has no SelectAll, but both types have Select(start, length) and Text. So I'm loosening the parameter to Object and calling Select(0, box.Text.Length), which relies on late binding. The test should confirm that the typed rate reaches the image's settings, and existing TextBox callers should still work.